The STS logic tests carry overlapping rows that exercise the same behaviour twice, which makes the suite slower to read and maintain. Trim the duplicates so each remaining row pins down a distinct rule, matching the pruning happening in the other test classes.

The first theory feeds a kind, a title, an expected category and an expected number. Two rows already use "tugas": "Formatif 2" and "Tugas 4", both expecting "formatif" with the number read from the title. The "Tugas 4" row probably covers how a tugas entry is classified and numbered on its own, so the "Formatif 2" row adds little. In the ParseScore_AcceptsZeroToHundred theory, "delapan" and the empty string both expect null because the text is not a number. The empty-string row probably covers the non-numeric path, with "101" and "-3" covering the bounds.

I keep only rows that mark a boundary or a distinct mapping: "100" accepted, "101", "-3" and the empty string rejected, plus the formatif, tugas, ulangan_harian and lainnya rows. No production code changes. Most of the other test classes get the same treatment, so the suite stays consistent. Every remaining row must still pass unchanged.